The compiler's bytecode translation no longer builds. The representation enums and opcode constants now use the brick's own member names: BrickLEDColor.BLACK instead of Off, and the input sub-opcode spelled INPUT_DEVICE_CLR_CHANGES. This code still uses the old names. It should compile against those names with its behaviour unchanged.

Two places in the translator still refer to old names. The clear-changes path, guarded by JR_FALSE on destVarTarget, emits SubOpcode.INPUT_DEVICE_CLEAR_CHANGES. SetBrickLightPattern tests for BrickLEDColor.Off so it can set pattern id 0. BrickLEDColor is now declared with BLACK as 0, then GREEN, RED and ORANGE. The sub-opcode member is probably named INPUT_DEVICE_CLR_CHANGES now, and I still need to check that in the constants. Both fixes are renames only. The formula (int)color + 3 * (int)pattern stays as it is, and BLACK still short-circuits to 0. I will reword the comment to say "Black (off)" so it matches the enum.

The numeric values matter more than the names, so I could have matched the colour by its value instead. Naming the member is clearer. The new enum keeps BLACK at 0, and the colour ordinals match what the arithmetic expects. A test should check that BLACK with any pattern gives 0, and that, for example, GREEN with FLASH gives 1 + 3·(int)FLASH. It should also check that the clear-changes call still emits the same sub-opcode byte.